In the mail/society compose view, tapping an item in the bag instantly attaches the whole stack, and tapping it again removes it. Players can't see what they are about to send, and an accidental tap attaches something unintended. Selecting a bag item that isn't attached yet should first show its detail popup, and the item should be attached only when the player presses Send there. Tapping an already-attached item should still remove it.

Right now OnItemSelected returns false for any bag other than BagType.bag. For the main bag it toggles the item in mAttachs by index: it adds a TwoData of index and count, capped with Mathf.Min at byte.MaxValue, and refreshes the edge highlight. Nothing is shown to the player in between. I want to keep removal as an instant toggle: if mAttachs.RemoveAll finds the index, refresh the edges and return false so no dialog opens. Otherwise I get the icon from mItemBag[item.index], set its operation type to the send mode, and return true so the detail dialog appears. The non-bag case should return false the same way it does now, and the refresh it gets is harmless.

The attach itself moves into a handler on the icon's OnDialogClose. It runs only on the confirm button and only when an ItemBaseData is among the params, then adds the stack with the same byte cap and refreshes the edges. I unsubscribe before subscribing so selecting the same icon again doesn't stack up handlers. A test should check that cancelling the dialog adds nothing, that confirming adds exactly one entry, and that tapping again removes it without opening the dialog.